The Session module does not build against the current async-context and socket code. It calls a main-thread switch and a cancellation check that no longer match, and relies on helpers such as its analytics tracking that are missing. Session should compile again without changing how it behaves at runtime.

The pause path calls AsyncContext.SwitchToMainThread() with no arguments. The switch now takes a context and reports false when that context was cancelled, and a null context never counts as cancelled. The pause path has no context of its own, so I pass null and ignore the result. I could add a parameterless overload instead, but keeping one signature makes every caller state which context governs the hop. The request path checks cancellation through ctx?.State.ThrowIfCanceled(). State is now the context's bag of stashed values, so the check moves to the context itself, and a null ctx is still skipped.

Session becomes partial so its private Analytics helper can live in a separate file. The socket and signal pieces it uses are supplied elsewhere. Tests should show three things: pausing still lets queued room events drain before _roomEventQueuePaused is set, a cancelled ctx makes the request throw, and a null ctx does not.